Registry lookups in the report manager open keys under the current user and local machine hives and never release them, so handles pile up in long-running sessions. Opened keys should be released once their value has been read, without changing which value is returned.

The lookup opens rKeyCU and, when it is non-null, reads regValue with the "xyz123" default. A stored value equal to that text also counts as missing. It then does the same with rKeyLM. Neither key is ever closed, so each call leaks a registry handle until the finalizer runs. My fix is to call Close right after GetValue on each key, inside the existing null checks. The value is already held in rValue and the comparison and Trim work only on that object, so closing first is fine. I am choosing this over wrapping the keys in using blocks because it keeps the current flow and early assignments intact.

The same leak exists in the ReportsPath lookup and in the _key reads elsewhere in the project, and I am fixing those in the same way. A test should pin down that an existing value, a missing value, and a stored "xyz123" give the same result as before.